The settings panels that load and edit the counter-monitor schedule are hard to read and easy to break. The loaded settings object has the vague name `classData`. Combo-box defaults and the sending-interval switch use bare numbers like 0, 1 and 2, so a reader has to guess which interval, day or file format each means. One local form variable is capitalised like a type. Please make this code say what it means, without changing any behaviour. Panels that share a pattern should read the same way, so the next person to touch scheduling doesn't misread an index.

This control loads the persisted `CounterMonitorSettingsData` through `DataController.LoadData` into a field called `classData`. When the load succeeds it pulls `GeneralSettingsSchedulingValue` out of it. `LoadValues` then copies the stored day, interval and date into the combo boxes and builds a `DateTime` for the time picker from today's date plus the stored hour and minute. `SetDefaultValues` sets the file format, day and interval combos to indices 1, 1 and 0. The interval-changed handler switches on `cmb_sendingInterval.SelectedIndex` with cases 0, 1 and 2 to decide which send controls are enabled. Nothing here is broken. The trouble is that the meaning lives in numbers and in a name that only says "some data of a class".

I'll rename the field to `loadedSettings`, since that is what it holds. The same field appears with the same name in the sibling general-settings panel, the server-settings panel and `SettingsMainForm`, so I'll rename it everywhere together to keep the code consistent. The capitalised local `EventLogsForm` becomes `eventLogsForm`. The temporary `dateTime` in `LoadValues` is used once, so I'll assign the constructed value straight to `dateTimePicker_time.Value`.

For the magic numbers I could add named constants local to this class. But the panel already converts between combo indices and enums elsewhere, for example `(SendingInterval)cmb_sendingInterval.SelectedIndex`. Casting the enum members (`SendingInterval.DAILY`, `WEEKLY`, `MONTHLY`, `FileFormat.CSV`, `DayOfWeek.Monday`) back to `int` uses that same index-to-enum mapping. It keeps a single source of truth instead of a second set of numbers that could drift. C# accepts these casts as constant case labels, so the switch stays a switch.

The risk is that this is only a pure rename if every enum value equals the literal it replaces. That means `SendingInterval.DAILY`, `WEEKLY` and `MONTHLY` must be 0, 1 and 2. The existing cast from `SelectedIndex` suggests they are, but I still need to check the declaration. `FileFormat.CSV` must be 1, which I need to confirm against the enum and the combo's item order. `DayOfWeek.Monday` is 1 if it resolves to `System.DayOfWeek`, but I need to check which `DayOfWeek` is in scope here and whether `cmb_day` starts its list on Sunday. If any value differs, the defaults would silently change, which is exactly what this cleanup must not do.

There is little new logic to test. A useful check is that `SetDefaultValues` still selects the same combo indices as before, and that choosing each sending interval still enables the same combination of send controls through `EnableDisableSendSettings`. `LoadValues` should still place the stored hour and minute on today's date in the picker. A build across all the renamed panels will catch any reference to `classData` that was missed.